Some XML doc comments use cref values the documentation compiler cannot resolve. In the import dialog, two comments refer to the grid view as `this.ipeGridViewServices`, which is not a valid cref. The comments should use valid references so the docs build cleanly and the links work.

Two XML doc comments in this import dialog class have a `<see cref>` pointing at `this.ipeGridViewServices`. One is on the `FocusedRowChanged` event and one is on the `ipeGridViewServices_FocusedRowChanged` handler. A cref takes a member name, not an expression, so the `this.` prefix keeps the reference from resolving. The compiler probably warns about it, and the generated docs get a broken link. The fix is to drop the qualifier and point at the field name `ipeGridViewServices`, which resolves within the containing type. I keep `<see>` rather than turning the name into plain text, because the field is a real member and the link is still useful.

The same cleanup also touches the acquisition code. There, `<see cref="isTempFile"/>` names a method parameter, and `<paramref>` is the right tag for that. Both fixes only correct the doc markup. No runtime behavior changes, so there is nothing to test beyond checking that the documentation build no longer reports these cref warnings.